In TrophyController, two of the trophy checks read where each sparrow is perched into a local named `tmpTarget`. The value then drives real decisions. One check skips any bird not on the tree perches "bt0" to "bt5". The other records which perches are occupied in order to detect adjacent birds. The "tmp" prefix makes the value look like throwaway scratch data, which hides its meaning and makes both blocks harder to read. The local should get a name that says it is the bird's hit target. Behaviour must stay exactly the same.

In both places the code calls `b[i].getHitTarget()` and keeps the result in `tmpTarget`. In the first check, any bird whose target is not one of "bt0" through "bt5" is skipped with `continue`. In the second check, the value is compared against each perch name in turn. Each match sets the matching slot in `zArray`. If a neighbouring slot is already set, the code sets `zosFlg` and leaves the loop. Perch 0 pairs with 1, 2 with 3, 3 with 2 or 4, 4 with 3 or 5, and 5 with 4. The logic works. The only problem is that `tmpTarget` suggests a short-lived scratch value, when this is the value both checks depend on.

I'll rename it to `hitTarget`, which matches the getter it comes from, and change every use in both blocks. I'm not going to pull the repeated perch comparisons into a helper or a set lookup, even though the code invites it. Doing that would change the structure, and that is more than a naming cleanup should carry. The two locals sit in separate scopes, so each rename stays local. I should still check that no other `hitTarget` is already declared in either enclosing method. If there were one, the new name would cause a compile error in C#. Fields don't conflict with a local of the same name.

Since the change is only a rename, the tests should pin down that outcomes are unchanged. Birds off the tree perches must still be skipped. Adjacent pairs such as bt3 with bt4 must still set `zosFlg`, and non-adjacent pairs such as bt1 with bt2 must not.